Each screen's menu currently offers a "ヘルプ" menu holding "更新確認", and there is no way to change automatic-update settings from the screens. The menu should instead be titled "バージョン" and offer "アップデートの確認" plus a way to open the automatic-update settings. The aim is clearer wording and that settings entry, and the seamless window test should expect the new captions.

The base form frmFormBase gives every screen a menu with version information, the manual update check (which fills M01KeyView and calls gfnCheckUpdateManual) and TN. Its top-level menu is captioned "ヘルプ(&H)" with an item "更新確認(&U)". I want to rename them to "バージョン(&V)" and "アップデートの確認(&U)", and add an automatic-update settings item. Its handler only calls TorneLix.SystemUpdate.UpdateManager.gfnShowUpdateSetting(). The settings logic lives in the update library, and the form just wires the menu item to it. The class summary also needs to list the new entry. The captions live in the designer, so that file has to change as well. The update check keeps the &U accelerator, and the parent menu's accelerator moves from H to V.

EachWindowOpensWithItsMenu finds the parent menu by its exact text and checks for the check-update child, so it has to follow the rename. Otherwise Single throws and the test fails. The test should pin the new parent caption and the new item caption on every window, notices included. Its doc comment needs the same wording. I may also want it to assert that the settings item is present.